The hand-written initialisation code of the settings form (and of the other forms built the same way) is noisy. Every control inside array initialisers carries a redundant `this.`, and event wiring uses the long `new System.EventHandler(...)` form. Some controls also set properties explicitly that may only repeat what the shared base form or the control defaults already give. The code should be shorter and consistent in style across the forms, so it is easier to read and change. The dialog must keep its layout, keyboard behaviour and placement as they are today.

Today the settings form builds its layout by hand in the designer partial. It creates the labels, text boxes and check box, adds them in order to the flow panel `options`, and marks the line ends with `SetFlowBreak`. It then places the panel and the filter URL box on two tab pages and hooks up the load, change and click handlers. It works, but it is wordy. Every element in the `AddRange` and `foreach` arrays repeats `this.`, and every subscription is spelled `new System.EventHandler(this.X)`. The main grid form has the same habits, so I want one style in both files.

The pure style part carries no risk. Inside an instance method, a bare `LblLogin` and `this.LblLogin` are the same member. `this.Load += this.FrmIndonetworkCoIdSetting_Load` compiles to the same delegate as the explicit constructor form. I keep `this.` on the left-hand assignments and on the `+=` targets, because that is where it helps show which side is the field. I drop it only inside the initialiser lists, where the long runs of names are hard to scan. I also leave the control order in `AddRange` and the set of flow-break controls untouched. The visual order of the panel depends on that sequence, and this work is not about layout.

The harder part is the explicit properties that look redundant. I plan to drop `Width = 130` on `LblUsername`, `LblPassword`, `LblIntervalList`, `LblIntervalNextPage` and `LblIntervalDetail`, `AcceptsReturn = true` on `FilterUrls`, and `StartPosition = FormStartPosition.CenterParent`. None of these is obviously dead. Whether each can go depends on defaults I still need to confirm in code I have not changed here: what width a fresh `UILabel` has and whether the base dialog's initialisation or load sets label widths, whether the multiline `UITextBox` accepts Enter by default, and whether the base form already centres over its parent. I only drop a setting where that check says the result is the same. I put back any setting that turns out to matter.

The widths deserve care. These labels sit in front of text boxes, so their width is what lines up the `Username` and `Password` boxes and the three interval rows in one column. `LblPhoneFormat` keeps its explicit `Width = 130` in this pass. If the others fall back to a different default, the phone format row would stop lining up with its neighbours. So I compare the rendered columns before and after.

`AcceptsReturn` matters because `FilterUrls` holds one URL per line. If the form has `btnOK` as its accept button, a multiline box without `AcceptsReturn` can let Enter press OK instead of starting a new line. I must check how `UITextBox` and the base dialog treat this before I remove it. The same applies to `StartPosition`: the dialog is opened from the grid form's `BtnSettings_Click`, and it should still appear over its owner, not at a system-chosen spot.

For tests, I would pin down observable behaviour rather than source text. That means the left edges of `Username`, `Password`, `PhoneFormat` and the three minimum boxes after layout, Enter in `FilterUrls` adding a line break without closing the dialog, and the dialog's location relative to its owner on `ShowDialog`. I would also check that the handlers still fire: changing `PhoneFormat`, typing in `FilterPhoneInitial`, toggling `IsSaveOnlyHasPhone`, clicking `BtnReset`, and OK saving. The comment trimming in the grid form's code file is cosmetic and needs no test.